In the occurrence designer's undo manager, the redo availability never updates in the UI. Taking a redo snapshot, clearing redo, or clearing everything fails to refresh the redo state, so redo controls stay stale. Redo availability should update whenever the redo stack changes.

The undo manager keeps mUndoStack and mRedoStack and raises OnPropertyChanged so bindings can refresh. TakeRedoSnapshot pushes onto mRedoStack but raises "HasUndoSnapshot", and ClearRedo clears mRedoStack but also raises "HasUndoSnapshot". The full clear method empties both stacks but only announces the undo property. Anything bound to HasRedoSnapshot, probably a redo button's enabled state, therefore never hears about redo changes. This looks like a copy-paste slip. The fix is to raise "HasRedoSnapshot" where the redo stack changes, and to raise both names in the full clear. I keep the string-based notification style the class already uses rather than switching to another scheme.

Other methods that pop from or push to mRedoStack, such as the undo and redo operations, still need a look to confirm they notify the right property. A test should subscribe to PropertyChanged and check that TakeRedoSnapshot and ClearRedo raise "HasRedoSnapshot", and that the full clear raises both names.